The room search test reads the result of a blank-query search immediately, assuming it completes synchronously. If the blank search ever finishes asynchronously, the test reads an unfinished result and becomes flaky. The test should wait for the blank search to finish before checking that it yields null.

Right now the test calls RoomDirectoryManager.Instance.SearchRoomsAsync with a whitespace query and asserts Null on .Result straight away. The "attic" search on the next line is treated differently: the test keeps the pending search, drives it with LoginTests.Run.Until until IsCompleted, and only then reads Result. The blank case relies on the manager answering on the spot. That is an implementation detail the test should not depend on. If the blank query ever passes through the async context, Result may be read before the search ends and the check becomes unreliable.

I am giving the blank search the same shape as the others. I store it, assert that Run.Until sees it complete with the message "the blank search did not end", then assert that its Result is null. This costs nothing if the search is already done, and a search that never ends gets its own failure message instead of a misleading null check. Nothing else in the test changes.